The hand-written RingBuffer texture filter no longer fits the rest of the Stride TextureFX library. The other filters now share a different pair of filter and TextureFX interfaces and a different texture-size helper. RingBuffer still implements and calls the old ones, so it cannot be chained with its siblings, and it may not build against the current library at all. RingBuffer should plug into the same interfaces as the other filters and appear as an ordinary "RingBuffer" node with the usual create entry points. Its behaviour must not change.

Right now RingBuffer implements IFilter, ITextureFX and IDisposable. Each interface member is implemented explicitly, and each one wraps the call in appHost.MakeCurrentIfNone() before forwarding to the public method of the same name: GetTexture, Update, SetTexture, SetControl, SetOutputFormat, SetRenderFormat, SetOutputTexture and SetOutputSize. The comment explains the wrapping: interface calls may come from outside the app context, so the host is made current only when none is, and nested calls keep the existing context. In the per-frame path, the node reads the input size through Textures.Utils.TextureSize(input, out Int2 size).

The rest of the TextureFX filters now go through IFilter_I and ITextureFX_I in the _VL_Addons_Stride_.Stride.TextureFX namespace. Texture size comes from _VL_Addons_Stride_.Stride.Textures.Utils._Operations_.TextureSize_Int2. Because RingBuffer still targets the older types, a patch that expects an IFilter_I cannot take it. The fix is to re-point the class at the current interfaces and helper, not to reimplement anything.

The new IFilter_I has an uneven member naming, and the reason for it is unclear. GetTexture_, Update_, SetOutputFormat_, SetRenderFormat_, SetOutputTexture_ and SetOutputSize_ carry a trailing underscore. SetTexture and SetControl do not, and ITextureFX_I keeps all its names plain. I have to match each explicit implementation to the exact member name, or the class won't satisfy the interface. The public methods keep their current names. The return types change to IFilter_I and ITextureFX_I. That conversion is fine as long as the public methods return the RingBuffer instance itself, which they probably do, but I'll confirm each one.

I considered a separate adapter that wraps RingBuffer and exposes the new interfaces. Implementing them directly is simpler, though, and it keeps the appHost handling in one place. So I will keep every MakeCurrentIfNone wrapper exactly as it is. Only the types and member names move; nothing in the rendering or frame-count logic changes. The comment about slot count following frameCount, reread every frame, still applies. The TextureSize_Int2 swap must produce the same Int2 the old helper produced, or ring slots would be allocated at the wrong size.

Other pieces have to change alongside this. The lookup expects a node named "RingBuffer" that offers Create and CreateDefault, like its generated siblings. So a thin sealed subclass in the _VL_Addons_Stride_.Stride.TextureFX.Filter.Misc namespace should carry the Name attribute and those two factories, and construct through the base NodeContext constructor. That means RingBuffer must stay unsealed, with a constructor taking NodeContext that the subclass can reach; I should check both. CreateDefault builds from NodeContext.CurrentRoot.WithIsImmutable(false) and is marked hidden. In the generated companion file, the unused usings can go, and the remaining references should still resolve.

A test should create the node through Create and use it only through IFilter_I. It should set the input texture, call Update_ with enabled true, and check that GetTexture_ returns a texture. It should confirm that each setter returns the same instance, so chaining works. Calls through both interfaces from outside any app context should succeed, and a nested call should keep the current host. The size read from the input should match the input texture's dimensions. Changing frameCount should still resize the buffer on the next enabled frame. Finally, Dispose should still release the compute texture cleanly.